The table column class exposes the same state under two or three names each: the formula value accessor, the column script, the description, the colouring mode, the sort flag, the editable flag and the values-needed mode all have extra pass-through properties. Readers cannot tell which name is canonical, callers mix them, and the duplicates make it look as if distinct state exists where there is none. I want each of these properties reachable under one name only, with every caller in the project using that name. Nothing about what columns compute, sort, colour, edit or display should change.

Today the column class carries a set of aliases that only forward to a real member. CustomValueProvider reads and writes ValueAccessor, TitleDescription reads and writes Description, Colouring reads and writes ColouringMode, AllowEdit reads and writes IsEditable, and the property named ValuesNeededMode (the same name as its type, which is confusing in itself) reads and writes ValuesMode. Some are read-only: Script returns ColumnScript, ValueColouringMode returns ColouringMode, and HasSortSequence returns AllowSorting. None holds state of its own, so each pair is one value under two names, and the doc comments on some aliases (the ".descr" note on TitleDescription, the watchlist note on AllowEdit) suggest behaviour beyond a plain forward, but the bodies only forward.

I considered keeping the aliases and marking them obsolete, but they add nothing, and callers are probably all within the project, so I would rather delete them and move every caller to the canonical member in the same step. That turns any missed use into a compile error instead of a lingering warning. The custom column pass has to read ValueAccessor rather than CustomValueProvider, and code that wrote IsComparable on the column from the column parameters should write AllowSorting. Anything exporting a sort direction through HasSortSequence needs to read AllowSorting, the watchlist's display name column should set IsEditable directly, and readers of Script, Colouring or ValueColouringMode move to ColumnScript and ColouringMode. I still need to search the rest of the project, including other assemblies that reference this class, for the remaining alias names.

Edge cases are mostly about keeping semantics identical. The read-only aliases must not become writable paths by accident. Callers switching from CustomValueProvider must keep the null check, because a column with no accessor is skipped unless CustomColumnReset is pending. Any caller that relied on TitleDescription doing localization work should be checked, since the alias only ever assigned Description.

A test should confirm that formula columns still compute, that a reset column still shows its "N/A" pass once and clears the flag, that sortable columns still sort and report their direction, that the editable display name column stays editable, and that colouring and the values-needed mode behave as before. The build itself pins down that no caller still uses a removed name.